When the DB-HE form opens in a non-Spanish language such as Galician, some labels still show fixed Spanish text. One example is the simplified option's sheet heading in Label10. Every label should appear in the chosen language from the moment the window loads, as it does after a language change.

The form's Load runs a chain of initialisers: inicializar_controles_0922, inicializar_controles_010208, inicializar_controles_180608 and others. Some of these probably assign hard-coded Spanish strings to labels. They run after the window's language resources are applied, so those texts overwrite the localized ones. Changing language at runtime calls cargar_idioma and fixes the labels, but the first load leaves them in Spanish. I could track down every assignment inside the initialisers and route each one through the resources. That touches a lot of legacy code and is easy to get incomplete. Instead I call cargar_idioma(idioma(), Name & ".resx") again right after those initialisers and before cargar_demandas_DB_HE4. This lays the language over them the same way a language change does. Labels with no resource entry probably keep whatever the initialisers set, which needs a look.

The test class already checks several translated labels on a Galician form. I add an assertion that Label10 reads "Ficha xustificativa da opción simplificada . Zonas de carga interna baixa". This pins down that the load-time override no longer wins. Nested labels already asserted should still pass, confirming the reapplication doesn't disturb them.